Tapping a werewolf that has not yet turned should end the round exactly as tapping a villager does: no points, game over shown, lives recorded. The tests do not check this case today, and the werewolf test's name claims something about scoring that belongs in the penalty test. The tests should state the penalty rule for both kinds of character.

At present, A_tapped_villager_ends_the_round spawns only Scenes.villager. It taps it and checks that main_handler.game_state is -10 and points_int is 0. After Engine.Run(1.1f) it checks that "game_over(Clone)" exists. A werewolf at spawn probably looks and acts like a villager until it turns, so the player cannot tell them apart. The penalty for tapping one should be identical, but nothing pins that down. I will run the same body over both prefabs in a loop, calling Game.Round() each time so that each case starts fresh, rather than copying the test. I will also assert that PlayerPrefs "lives_calculator" reads 2, so the lives bookkeeping is covered along with the score. The werewolf test becomes Werewolves_turn_and_dash, since its name should describe only turning and dashing.

The command-line driver needs a matching fix. When a command changes the scene, the new scene's scripts only start on the next frame. So the driver should run Engine.Frame() before it prints "scene: ", and skip that step when the scene is unchanged. Otherwise a caller may act on a scene whose scripts have not started yet.